On Mono, clearing a date field on a data-entry screen saves DateTime.MinValue to the database instead of leaving it empty. On .NET the same field is stored as NULL. An emptied date should be stored as NULL on every platform, so reported data stays correct and consistent.

Right now the screen's form opens after `PerformDataBinding` with whatever behaviour the runtime's `Binding` has. Mono parses empty text for a `DateTime` target as `DateTime.MinValue`, while .NET yields `DBNull`. I can't fix Mono's `Binding`. I could patch each date control by hand, but that misses bindings added later. So after `ctrl.OpenForm()` I'll walk the whole control tree and hook `Parse` on every binding. The handler turns the value into `DBNull.Value` only when `DesiredType` is `DateTime` and the value is exactly the empty string. Everything else passes through unchanged. I unsubscribe before subscribing so that opening the form twice doesn't stack handlers. Hooking after `OpenForm` matters, because that is probably when bindings exist. If any binding is created later, it needs a look.

The test should pin down the result in the database. After saving a report period that has no version date entered, `repVersion` must read back as `DBNull`, not a min-date.